The AimPuzzle class is hard to read because most of its locals have meaningless names like num, num2, flag, flag2 and flag3. In load they are the element counts read from the save stream. In the update logic they hold the drag amount, the aim alignment and several solve-state booleans. Anyone tuning the aim threshold or debugging why a puzzle won't register as solved has to reverse-engineer each variable first. Please give these locals descriptive names so the loading and solve logic reads clearly. Behaviour, the save format and the thresholds must stay exactly as they are.

In load, four Int32 counts are read in order. Each one is either -1 or the number of entries that follow. The entries fill rotators, capsules, capsulesHeight and focusCount in that order. The counts live in num through num4. Oddly, num2, num3 and num4 are declared up front and assigned later, while num is declared inline. In the update path, num is reused with different meanings: first the return value of LevelBase.dragRotate, halved into stateOffset, and then the dot product between the projected direction to a capsule and the rotator's negative right axis, tested against 0.987. The booleans flag, flag2 and flag3 track, respectively: whether the current rotator hits any height-2 capsule, whether any height-2 capsule exists, and whether every capsule has committed at or above 0.95.

Nothing is broken. The need is purely readability. The comments already explain the intent, but they have to bridge the opaque names. So I will rename each local for what it holds. The load counts become rotatorCount, capsuleCount and heightCount. The focusCount field already owns the obvious name, so its count becomes focusCountLength. I will declare each one at its point of first use and drop the forward declarations. The drag result becomes turned, the projected vector becomes toCapsule, and the dot becomes alignment. The booleans become hitsHeightTwo, anyHeightTwo and allFilled. The loop index num2 in the commit check becomes c.

I considered going further. The load method could use a helper for its four identical read blocks, and the hitsHeightTwo | true expression could collapse to a plain assignment. Both are tempting, but they change structure rather than names. Even a small refactor of the reader loop risks altering stream consumption order. I'll keep this to renames so it can be checked trivially, and leave the odd hitsHeightTwo | true form as it is.

Scoping needs a little care. Each num was declared in its own block, so new names can't collide: one rename is inside the focused-rotator branch and the other inside the capsule loop. The new index c must not shadow anything in the enclosing method, and I should check that no c already exists in that scope. focusCountLength must not be confused with the focusCount field it sizes.

No other file should need edits, since these are all method locals and nothing public is renamed. The only thing to verify is that no comment elsewhere refers to the old names. The comments shown describe behaviour, not variables, so they stay valid.

For testing, the important property is unchanged behaviour. A round-trip test should write a stream with known counts, including a -1 sentinel for one of the arrays, then call load. It should assert that the four arrays are populated identically and that the reader ends at the same position. For the update logic, a scene test should place a rotator aligned within the 0.987 threshold of a height-2 capsule and one just outside it. It should confirm that focusCount increments only for the aligned one and that allPointedAtTwos comes out as before. It should also check that solved flips only once every capsule reaches 0.95 commitment.